When a face-filter mask has no ear frame image, picking a sticker in the new face filter scene does not put the sticker on that mask's own frame, as it should. Stickers should still show up on the mask's frame, using the right sprite, even when the mask has no ear frame. This case also needs test coverage so the behaviour stays in place.

The sticker placement code probably assumes every mask has an ear frame and targets it. When the image for a mask's ear frame (for mask 1, Resources/NewFaceFilter/mask/ear_1_1.png) is missing, the sticker likely ends up nowhere, or on the wrong renderer. I need to find where stickers are attached and fall back to the mask's own frame, NewFace/Frame1/Stickers, when no ear frame exists. I don't want to special-case mask 1. The check should be whether the ear image is really present. That is also why the test deletes the file rather than stubbing a flag.

For the test I can't delete from the shared assets folder, because other tests use it. So I copy every file under Host.AssetsFolder into a fresh Assets directory under Data, keeping the relative paths. Then I point Host.AssetsFolder at that copy and delete ear_1_1.png there. It matters that the copy runs before the scene opens, so the scene sees the changed folder. After the existing nose checks, I pick sticker 1 and assert that the Stickers SpriteRenderer on Frame1 holds sprite "Stickers_3_2_1". That pins down both the target object and the sprite chosen. The existing back-button check still follows.